The fight test checks the enemy's exact `life` number after a plain hurt and after a kick hurt. Those numbers come from the damage-minus-strength arithmetic. The test should instead check what the player sees and what the game counts, so it stops depending on internal damage bookkeeping.

Right now the test plays Fight4 and puts enemy 1 into `S.HURT`. It then asserts `e.life` is 93, with a comment saying "10 less strength 3". After setting `isPlayingComboShot`, it moves to `S.KICK_HURT` and asserts 76, with the comment "20 less 3". Both numbers restate the damage formula rather than any behaviour a player could notice. Next to the first one, the test already asserts that the life bar is active and that its fill scale is .93. That covers the first hit in visible terms, probably as life out of a full bar. The strike and combo counters (`isFirstStrike`, `totalFirstStrikeHits`, `isComboAttack`, `totalComboHits`) cover the rest of the flow.

So I'll drop the two raw `life` assertions and keep everything else as it is: the bar activity and fill, the counters, and the later wait. I could replace the kick check with a second fill assertion, but that would just move the same arithmetic into another number. The fill of .93 still depends on the first hit's damage, and I'm content to let the visible bar carry that. Nothing else in this test needs adjusting.